Two places in this scene-building code construct the end-of-level panel: the EndScreen routine, and a level screen further down. Each one makes the END object with its CanvasGroup and Animation, the hidden EndPanel beneath it, the "ui1" link on the end component, and the retry and main buttons. The copies are practically identical and can drift apart whenever one is edited. I want the end panel built in one place that both screens use, and I want the objects, components and wiring each screen produces to stay exactly as they are now.

At the moment EndScreen builds the whole end panel inline. It creates RevivePanel, then END with a non-interactable CanvasGroup and an Animation, then EndPanel hidden under END. It wires "ui1", puts the retry and main buttons on the panel, and last adds the go button under Notice. The level-screen builder repeats the END, CanvasGroup, Animation, EndPanel, "ui1", retry and main sequence almost line for line. The only difference is that it places just "factsText" under the panel, where EndScreen places the full set of texts. So the duplicated part is everything except the texts hung under the panel.

I'll pull that shared sequence into a small static helper that takes the Builder and the end component, does the END/EndPanel setup, wires "ui1", adds retry and main, and returns the panel. Returning the panel lets each caller keep its own s.Under call. EndScreen keeps its long list of texts, and the level screen can write s.Under(helper(...), end, "factsText") in one line. I'm not folding the texts into the helper as a params list. That would mix the panel's fixed structure with per-screen content and buy little.

Order is the thing to watch. In EndScreen the panel is now created inside the variable declaration, between RevivePanel and Notice. Before, it came after Notice. Whether s.Obj's creation order matters, for sibling order or anything else, is worth a look in Builder. The go button stays under Notice, but it now comes after the texts instead of after retry and main. Button order across different parents probably doesn't matter, but I should confirm. In the level screen, "factsText" was placed before retry and main and is now placed after them under the same panel, so its sibling position shifts. I should check whether anything relies on that child order. The "ui1" Set moves into the helper, so EndScreen's own Set for it has to go to avoid wiring it twice.

A test should build both screens and check three things: END carries a non-interactable CanvasGroup and an Animation, EndPanel starts inactive under END with retry and main buttons bound to the right end methods, and "ui1" points at that panel. It should also confirm that each screen's texts and the revive and notice parts are still present.